The admin pages in the Master namespace put the database connection string into ViewState when they first load, and every later query reads it back from there. As a result the connection string is written into each page's view state and sent to the browser and back on every postback. Database access also depends on that view state entry surviving. The connection string should stay on the server. Each page should still connect on first load and on postbacks, and existing behaviour should not change.

Right now Page_Load, inside its first-load check, creates an NsConn.Conn and stores Constr() under ViewState["constr"]. Data_Bind, DLProd1_Bind, DLProd2_Bind and the update handler then build their OleDbConnection from that entry. On a postback, such as a change in the DLProd1 dropdown or a submit of the edit form, the string comes only from the round-tripped view state. So the connection string is serialized into the page and goes out to the client with every response. If view state is disabled, or a method runs before the entry is set, the connection gets a null string. The login page and the network, job, hr, feedback, lanmu2 and list pages follow the same pattern, so I'm treating all of them as one job.

I'll drop the ViewState entry altogether and call new NsConn.Conn().Constr() wherever a connection is opened. I could instead cache the string in a field or a page-level helper, but calling it inline keeps every page the same and leaves Page_Load with no connection setup. I use the fully qualified NsConn.Conn, as several pages already do. Constr() probably only reads configuration, so calling it once per query should cost little. That is worth a quick look.

ViewState["CurrentPage"], ["sql"] and ["sql_tj"] stay as they are, since they hold page state and not configuration. Tests should check that each page binds on first load and still reaches the database on postbacks: dropdown changes, updates, deletes, paging and login. They should also check that the serialized view state no longer contains the connection string.